After someone answers the two-flow question in the start-job flow, opening the parameters view should show "two flows" selected. Today it can show one flow, so pressing OK may silently overwrite the saved flow count. The saved answer has to survive that.

The parameters user control loads its radio buttons from usedProperties. When flowCount is 2 it calls rbTwoFlow.Select(), and otherwise rbOneFlow.Select(). Select() moves focus, and a radio button checks itself only when it actually receives focus. Whether that also checks the button probably depends on focus and visibility, and during load neither is guaranteed. So rbTwoFlow can stay unchecked. When OK then reads the radios back, it would likely store one flow, and the user's earlier answer is lost. I will set Checked = true on the right radio button instead. That is deterministic and does not depend on focus. The fallback stays as it is: any stored value other than 2 means one flow.

The start-job test should carry this through to the end. After the flow-count answer, it clicks bParam on the grid and asserts that rbTwoFlow is checked. It then answers Yes to the confirmation, clicks bOk, and asserts that sp.flowCount is still 2 and that intra2.config still contains flowCount 2.